The apex-joint drawing code for rafters, plates and clip regions is hard to read and maintain. Key helpers are called by cryptic three-letter names such as kpa, koz and kqi, so nobody can tell at a glance which value offsets a rafter's pivot or how the sloped canvas height is worked out. The same helpers appear in several drawing files. I want them to read by what they return: the first end plate, its thickness, the cosine of an angle. Drawing output must stay exactly the same; this is purely for clarity.

In this method each rafter's transform origin sits at the joint's X, shifted left or right by the first end plate's thickness times zoom and unitFactor, with Y at the joint plus the scaled offset. The clip for the left rafter is pulled back by the stiffener extent, a 120 margin and the same plate thickness. The right rafter's clip starts at the centre plus that thickness. slopedCanvasHeight is canvasHeight divided by kqi applied to the converted apexValue1. The arithmetic is fine. The trouble is that koz, kpa and kqi say nothing about their purpose. From how they are used, koz returns Plate1 from the apex data, kpa returns a plate's thickness, and kqi is probably a cosine, since it divides a height to get its sloped length.

I will give these helpers descriptive names: GetPlate1, GetPlateThickness and Cosine. The calls and their arguments stay as they are. The code hints at another route, because one clip rectangle already casts koz's result to PlateData and reads .Thickness directly. I could rewrite every site that way, or go straight to apexData.Plate1. I would rather not. Keeping the helper calls means the values flow through exactly the same paths, so nothing can change numerically, and the cast site stays as it is apart from the name. The heavily overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL is used here both to convert an angle and to set a clip. Its role is unclear enough that I will leave it alone for now and not guess.

The renames have to land in every caller at the same moment, or the build breaks. Other files also use kpa(koz(...)) and kqi: the canvas sizing, SideBeam and DrawPlates, and the force drawing. In those same files other helpers get names too: kou and kov become stiffener height and flange thickness, kow becomes the lower stiffener, kox plate height, koy stiffener length, kqg and kre the beam-1 height angle getter and setter, kqb the angle, kpe and kpf children get and clear, and kpj, kst, krr, kri and kqy on the force side. Comments that mention the old names, like "a kow value", should follow so they stay accurate. The existing behaviour of dividing by the cosine is kept as is, including what happens when it comes out as zero.

To test this, I would draw a fixed sample apex before and after and check that both rafter origins, both clip rectangles and slopedCanvasHeight are identical. I would also search the project to make sure no references to the old helper names remain.